A Float or Double condition value is not read the way its value editor shows it. Parsing with invariant rules quietly accepts a comma as a thousands separator, so under a German locale "1,50" becomes 150 instead of 1.5, and under English "1,5" becomes 15 instead of being refused. The value should follow the user's decimal separator, with no thousands grouping.

Right now the IArithmetic branch parses Float and Double with Single.Parse and Double.Parse using NumberFormatInfo.InvariantInfo and the default number style. The comment there claims "1,5" is rejected for Float. But that default style allows thousands separators, so the invariant comma is taken as grouping and silently dropped: "1,50" becomes 150 and "1,5" becomes 15. Because the editor displays the value with the current culture's decimal separator, a German user who types what they see gets a value a hundred times too large. Integer and UnsignedInteger keep their invariant parse. The whole-culture question only matters for the fractional types.

I won't switch to parsing with the current culture, because that would bring back thousands grouping under other locales. Instead I replace NumberFormatInfo.CurrentInfo.NumberDecimalSeparator with "." and parse invariantly with NumberStyles.Float, which has no AllowThousands. Under en-US that replacement changes nothing, so "1,5" now fails to parse, and BuildRelation probably turns that failure into null, as it already does for "1,5x". The comment needs rewriting to match. The test sets the thread culture to de-DE and checks that "1,50" gives 1.5f in the FloatValue operand. It then sets en-US and checks that "1,5" gives null, restoring the original culture in a finally block.